Two problems. First, when a dialog is too large for its screen, it is shrunk but then snapped to position 0. On a second monitor, or with the taskbar on the left or top, it ends up on the wrong screen or under the taskbar. It should stay at the edge of its own screen's working area. Second, the control's timer keeps running after the control is removed from view. It should pause while the control is hidden and resume when it is shown again.

The SizeChanged handler computes maxWidth and maxHeight from screen.WorkingArea divided by the DPI matrix. It pins Min, current and Max size to those values. Then it sets w.Left or w.Top to 0.0. Zero is the origin of the virtual desktop, which is the primary screen's corner. That is only correct when the dialog's screen sits at the origin and has no taskbar on the left or top. The fix is to use screen.WorkingArea.Left / matrix.M11 and screen.WorkingArea.Top / matrix.M22, the same unit conversion the size limit already uses. Monitors to the left of or above the primary screen give negative offsets, and this handles them naturally. The same clamp exists in several other dialogs and pages, so I apply the identical change to each of them. I also update the comments that say "moved to 0".

The timer keeps ticking on a control that is no longer shown. The existing comment in TimerCallback already notes that it ticks with no data context. A running timer also probably keeps the control alive. I am adding StartTimer and StopTimer as routed-event handlers, and I still need to attach them to Loaded and Unloaded. Both use Timer?. because the timer may not exist yet. Tests should pin down two things: a dialog on an offset screen stays within that screen's working area, and the timer stops on unload and restarts on reload.